The level-select tile class FunInDaButton is hard to read. Its constructor parameter is named `unlocke`, a typo used only to dodge a clash with the `unlocked` field. The grid layout in Draw uses one-letter locals `a`, `b` and `c`, and the comments spell out what each letter means. LevelButton already lays out the same grid with readable names. This class should read the same way, so the two stay easy to compare and maintain. Behaviour must not change: every tile should land exactly where it does today, in both trial and normal mode.

Draw picks a starting position first: (50, 250) in trial mode and (50, 150) otherwise. Then `a` (140) is the column spacing and `c` (7) is the count per row. `b` is the level's slot within its block of 21: `lvl` below 22, `lvl - 21` for 22–42, and `lvl - 42` from 43 up. Slots up to `c` keep the starting Y. Slots 8–14 move to Y 300 and slots 15–21 to Y 450. In each case X is 140 times the column plus 10. The constructor takes `unlocke` and assigns it to `unlocked`, because the spelling was the only thing avoiding shadowing.

I'm renaming the parameter to `unlocked` and assigning through `this.unlocked`, which is the normal C# way to disambiguate. The locals become `difference`, `newLvl` and `lvlOfOneRow`, the names LevelButton uses. Matching the sibling class is better than inventing new names: anyone reading both sees the same algorithm. The old comments that explain each letter become unnecessary. One short note pointing to LevelButton replaces them, and the worked example (level 30 gives slot 9, X 290, Y 300) stays with the new name.

I keep every comparison exactly as it is: `<= lvlOfOneRow`, `> lvlOfOneRow && <= lvlOfOneRow * 2`, and so on, so the row boundaries at 7, 14 and 21 don't shift. I leave the 22/43 block thresholds untouched. The parameter rename doesn't change how callers call the constructor, since C# passes arguments by position unless a caller names them. A named argument `unlocke:` would break, so callers probably deserve a quick look. A useful test computes positions for levels such as 1, 7, 8, 14, 15, 21, 22 and 30 in both modes and checks them against today's values. It should also check that `unlocked` is actually stored on the instance and not just self-assigned.